The test `blastKillsEnemiesAndShootsDownMissiles` repeats the same four steps for each enemy it kills: spawn the enemy, wait, hold a full charge at the enemy's position, wait again, then check the enemy is dead. Please remove that duplication so each kill reads as one line. Adding more enemy types should be easy. The test should keep checking exactly what it checks now.

Right now the fighter and the tank each get an identical block. It calls `spawn`, runs `frameLoop.run` for a delay, calls `press` at the target's `transform.position` with 1.2f, runs the loop again, and asserts the tag is "dead". Only the enemy name and the two wait lengths differ: 2 then 4 seconds for the fighter, 3 and 3 for the tank. I'll add a static helper in the test class that takes the enemy name, the delay before pressing and the time after. It returns the GameObject so the caller can still make its own checks, such as the fighter falling below -2.2 in y, the tank's z rotation being 20, and the `boku.human` counts.

I'm not writing a parameterized theory. The follow-up checks differ per enemy, and the two kills run in sequence within one test, so the tank's `boku.human` range of 2 to 3 depends on the fighter having been killed first. The helper should keep the "dead" assertion inside itself, because every caller expects the enemy to die. The press duration stays fixed at 1.2f, which the helper's summary calls a full charge. Behaviour must not change: the same timings, positions and assertions, in the same order.